The test project's helpers are duplicated across test classes. The employee-code lookup by login is written twice with the same query: once in the task tests and once in the reimbursement tests. Other test classes reach into whichever of those two classes they happen to know, and a few test classes insert companies with their own ad-hoc SQL. I want these shared database helpers to live in one common place that every test class calls. The query should be defined once, and test classes should stop depending on each other just to get setup data. Test behaviour must not change.

Right now the task test class defines a public static `Funcionario(login)`. It runs a select of `f.codfunc` from `funcionario` joined to `usuario` on `codusu`, filtered by `loginusu`. The reimbursement tests have a `CodFunc(login)` with exactly the same query. The map tests call `TarefaTests.Funcionario`, and the report tests call `ReembolsoTests.CodFunc`. So the same lookup exists under two names, and test classes are coupled to each other only through a helper that has nothing to do with what those classes test.

Putting the lookup on `Banco` makes sense because `Banco` is already the entry point every test uses for SQL through `Banco.Consultar`. I'll add `Banco.CodFunc(login)` with the same query and delete both copies. I'll call it `CodFunc` rather than `Funcionario` because it returns a code, not an employee. An alternative would be to keep `TarefaTests.Funcionario` public and point everyone at it, but that keeps the cross-class dependency, which is the thing I want gone.

In this file the change is mechanical. I drop the public `Funcionario` helper and switch each call site in the calendar test, the route test, the operator-subordinates test and the technician test to `Banco.CodFunc`. `Tarefa` and `Cliente` stay where they are. `Cliente` is still used from the map tests as `TarefaTests.Cliente`, so it has to stay public. I'll leave that for now and consider moving it later.

The same consolidation applies to creating companies. The map tests have a private `Empresa()` insert, and the reimbursement tests build one with `precopadraokm`. A `Banco.CriarEmpresa(razao, nreduz, extra columns...)` that takes optional column/value pairs covers both cases. The reimbursement version passes `("precopadraokm", "1.5")`. It must keep the numeric literal unquoted, the way the old insert had `1.5`, so the helper probably needs to emit the values as given. I should check how it formats them so a number doesn't become a string that Postgres then casts differently. While I'm in that area, the reimbursement tests' unused `Clicar` helper and its `System.Net` import can go. In the report tests, `Exportar` becomes public and returns the browser so other tests can reuse it. I'll also tighten the Content-Disposition read to `.Single()`, so that a duplicated header fails the test instead of being silently concatenated.

One edge case: the lookup interpolates the login straight into SQL. That is the same as before, and `CriarUsuario` generates the logins, so quoting doesn't change behaviour. The query also isn't limited to one row per login. `Banco.Consultar` presumably returns the first value, so if a login ever mapped to several employees, which one you get would depend on its behaviour. That too is unchanged.

The existing tests are the check here. The calendar, route, subordinate, technician, map and report tests should all pass unchanged after switching to `Banco.CodFunc`. A build with no remaining references to `TarefaTests.Funcionario` or `ReembolsoTests.CodFunc` confirms the duplicates are really gone. Nothing new needs testing beyond a successful compile and green runs.